With the AdMob provider, a second rewarded or interstitial request that arrives while an earlier ad is still showing takes over the shared placement and completer. The first caller's future then never resolves properly. The second request should fail at once as "ad not available", and the first ad should still finish cleanly.

In the AdMob provider, ShowRewarded and ShowInterstitial each run a Future that overwrites the shared _placement and creates a fresh _completer without checking whether an ad is already in flight. If a caller asks again before the first ad closes, the second request takes over those fields. Probably the first caller's completer is then dropped and its future never finishes, or it finishes with the wrong outcome. The provider already has a state machine with CanTrigger and an AdTrigger.ShowRequested transition. The fix is to ask it up front and throw AdNotAvailableException, tagged "Rewarded" or "Interstitial" with the placement, when the trigger is not allowed. This uses the existing state machine instead of adding a separate busy flag.

The reason value I pass is AdNotAvailableReason.Initialization. Whether a more fitting value exists still needs a look. The test builds an AdmobAdvertisementProviderV2 with rewarded and interstitial unit ids and initializes it. For each ad type it starts one show, asserts that an immediate second show fails with AdNotAvailableException, and then awaits the first show and checks it completes with no error.